When the volume grid is built automatically from a width and a depth, the rows come out wrong. Every row, the first one included, is inserted as though it copies an earlier row, and no row's bays are floors. The first row has nothing to copy from, so its bays should be floors and the later rows should copy it. The automatic construction should also be callable from outside the class, so that tests and other callers can drive it directly.

Right now construireStructureAuto clears the width rows, then walks the repartition of the height (rounded to centimetres) over the default size. For each piece it inserts a label, calls insertHeightControlM with true, and adds a "more" button. So the first row is also told to copy a previous row, and that row does not exist. Nothing marks any bay in listInfoMaille as a floor. I will pass heightRangeeList.Count > 1 as the flag, so only rows after the first copy. Once the first row is in, I will set isPlancher on every entry of listInfoMaille[0]. I set the flag here rather than inside insertHeightControlM because that method probably also serves manual insertion, and it needs a look before I touch it.

I will also make the method public so a test can call it with a width and a height. That test should check that after the build, every bay of row 0 is a floor and the later rows carry the values they copied. It should also cover a height that gives only one row, where no row is copied at all.